Order and contact-form emails misbehave in several ways. A dispatched or order-created notification is recorded as sent even when the email fails, so it is never retried. When the customer's order-created email fails, the admin is not notified at all. The contact form's mail to the shop should come from the shop's own contact address, not the one it uses now. The confirmation sent to the visitor should not repeat their message text back to whatever address they typed. Notifications should be recorded only when they actually go out, and the admin should always hear about new orders.

In the dispatch path, the code sends the email through OrderNotification and then calls OrderNotificationService.Instance.CreateNotification no matter what came back. The order-created path has the same problem. Because IsNotificationSent guards entry to that block, one failed send is recorded as done, and the customer never receives the email. The order-created path also joins the two sends with a short-circuiting &&, so OrderCreatedAdminNotification never runs when the customer email fails. I plan to call both sends unconditionally into separate locals and keep the combined result as before. I will record the notification only when the customer email succeeded, and apply the same guard to dispatch. One edge case remains: if the customer email succeeds but the admin one fails, the notification is still recorded, so the admin mail is not retried. That matches the record meaning "customer notified". The return value still reports false in that case.

In the contact form, the admin message sets FromEmail to adminEmail inside the initializer, before ToEmail is settled. ToEmail can fall back to BaseApplication.Config.Mail.ContactEmail afterwards. I will drop FromEmail from the initializer and assign it from admin.ToEmail once ToEmail is resolved, so the shop mail goes from and to the same contact address. The From display name stays fullName. I should check how the earlier branch that fills ToEmail behaves.

The visitor's copy currently fills the Text parameter with formatedMessage, which echoes the typed message to the typed address. I will pass an empty string instead and leave the Message, ClientDetails and MessageTitle parameters alone. The existing test checks that every mail contains the message. It needs to assert instead that the first mail, to the shop, contains it and the second, to the visitor, does not. Tests should also cover failed sends: no notification record is created, and the admin mail is still sent when the customer mail fails.